The test helpers repeat the same "wait until a button becomes enabled again" loop in two places: once inside the click helper and once inline in a test that checks button states after a rejected run. Tidy this up so the waiting behaviour is defined once and reused, keeping the tests' behaviour unchanged and easier to maintain.

The click helper polls the target button before it starts its dialog-answering timer. It runs up to 200 iterations of Application.DoEvents plus Thread.Sleep(50), roughly 10 seconds, and stops as soon as the button is enabled. A later test, the one expecting the "Продление ключа АРМ отклонено" message, copies that loop inline. It waits for btnStart to re-enable before asserting that btnInFile is still disabled. Two copies of the same bound and sleep can drift apart if someone changes the timeout in one and forgets the other.

I'll move the loop into a private static WaitEnabled(Button) helper with a short summary saying it waits at most 10 s for a worker's completion. Both call sites will use it. I'm keeping the helper tied to a Button rather than a generic condition, because both uses need exactly that and nothing else. The semantics stay the same: the wait is silent, it doesn't throw on timeout, and the assertions that follow still decide pass or fail. The inline call site still looks up btnStart through Control<Button> before passing it in. No new test is needed, since the existing tests already exercise both paths and should behave identically.